Several scripts, including the save routine for the three remaining-time values, contain redundant conversions: casts to a type the value already has, a ToString on something that is already a string. They clutter the code and trigger IDE warnings. Clean them up without changing what gets saved or loaded.

SaveParameters writes remainingTimeLoveCalculator, remainingTimeZodiacMatch and remainingTimeSecurityCheck from GlobalVariables to PlayerPrefs under "RTLC", "RTZM" and "RTSC" with SetFloat, then calls Save. Each value is wrapped in a (float) cast. That cast only does something if the fields are not already float, so I still need to confirm their declarations in GlobalVariables. If any field turns out to be double, dropping the cast stops it from compiling, and I would have to fix the declaration instead. I keep SetFloat and the same keys rather than switching storage types. The comment in GlobalVariables says readers must use GetFloat, so the stored format has to stay exactly the same.

The same cleanup applies elsewhere. GlobalVariables' pause handler has identical casts on the same three writes. LanguageManager calls ToString on TextAsset.text, which is already a string. DynamicScrollView does `as GameObject` on Instantiate, and the generic overload probably already returns GameObject if `item` is typed that way, which I need to check. A test should show that the project compiles and that the saved values reload unchanged through GetFloat.